In VSRule, on an open table the 8 ball becomes a legal target once balls 1 to 14 (except the 8) are pocketed, even if ball 15 is still on the table. That lets a player aim at the 8 too early. The 8 should count as a target only when every other object ball, including 15, is gone.

In isAvailableTarget, the open-table branch (case 1) handles id == 8 by looping i from 1 while i < 15, skipping 8 and checking balls[i].isAvailable. The loop never reaches index 15, so ball 15 being on the table does not block the 8. The doc comment even says outright that ball 15 is not checked. This is an off-by-one in the bound. The fix is to make the loop inclusive of 15. I also need to rewrite the summary so it says balls 1 to 15 except 8 must be gone.

Indexing balls[15] assumes the array holds at least 16 entries, with index 0 probably the cue ball. That is worth confirming where the balls array is built. A test should set up an open table with only ball 15 (plus the 8) still available. It should check that id 8 is rejected there, and accepted once 15 is also unavailable.